The defect work-order detail collection can only be built with its parameterless designer constructor, which binds it to a design-time navigation context and never sets its request. Runtime callers need to create it with a real navigation context and the detail request it should load.

Today DefectWorkOrderDetailEntityCollection has a single constructor. It takes no arguments and passes Common.Services.Default.NavigationContext.DesignContext() to BaseEntityCollection. The private _request field is never assigned there, so an instance made at runtime has no real navigation context and no DefectWorkOrderDetailRequest to work from. The sibling OrderDeliveryDetailEntityCollection is getting the same treatment: a constructor that takes an INavigationContext and its request, forwards the context to base, and stores the request. I'll mirror that here for consistency, and it needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

I'm keeping the parameterless constructor for the designer rather than replacing it. I'm also passing the request through the constructor instead of setting it afterwards, so only the designer constructor leaves the collection without one. Call sites that currently construct it should probably move to the new overload, but I still need to find them. A test should check that the given context reaches the base and that the collection uses the supplied request when it loads.